The ReportViewDC view's code-behind for x:Bind does not compile against the current Uno.UI API. Several calls reach members through the wrong base type, and some usings point at namespaces this file doesn't need. I want the ReportViewDC sources to build cleanly again so the DC report page renders and its bound text blocks update when the view model changes.

In this file, the bound text blocks kept in _component_0 and _component_1 get their text bindings by casting the element to UIElement and calling SetBinding with TextBlock.TextProperty. With the Uno version we build against, SetBinding probably lives on FrameworkElement, so the UIElement cast probably no longer resolves. The file also brings in LorneNo.ViewModels, LorneNo.Core.Enumerations and LorneNo.Helpers. I think nothing here uses them any more, but that needs a check before I drop them. The companion files are being adjusted in the same spirit. Templates there go through MarkupHelper.CreateDataTemplate with the two-argument builder, x:Bind providers take a path array, and Bindings gets constructed in the constructor.

I'll change the cast to FrameworkElement instead of dropping the cast entirely. That keeps the surrounding code's shape, and the target is still a TextBlock either way, so the cast is always valid. The OneWay mode and the cached tli/tmn and tlj/tmp binding-apply delegates stay as they are. The Grid.SetRow(c14, 0) placement stays as well. A test should check two things. The project must compile. Then, after changing the view model, both text blocks must show the updated values.